Every call that replaces the filtering rules in bulk, in both the plain form and the extended-rule form, leaks an unmanaged memory block sized to the whole rule array. Applications that reload their rule sets often, for example on configuration changes, see native memory grow without limit over a long session. The block has to be released once the native call has consumed it, and it has to be released even when building the block fails partway through. The function signatures and return values should stay as they are, so existing callers keep working unchanged.

Today the two bulk rule setters work the same way. The NF_RULE version and the NF_RULE_EX version each call Marshal.AllocHGlobal for a block of rules.Length times the marshalled struct size. They then walk the array, copy each rule into a local, normalise the four address fields with updateAddressLength, and write the copy into the block with StructureToPtr, moving a running Int64 position forward by the struct size. Finally they return the result of _nfsdkSetRules or _nfsdkSetRulesEx. Nothing ever calls FreeHGlobal on rulesPtr, so every call leaks the full block. The block also leaks when an exception is thrown inside the loop, for example by StructureToPtr or by the address normalisation.

Freeing the block after the native call only works if the native side copies the rules rather than holding on to the pointer. I am relying on the rule-setting calls taking their own copy. That is how a bulk "set rules" entry point usually behaves, but I still need to check the native API's contract before I commit to it. If the driver kept the pointer, freeing it would be wrong, and the block would have to live for the lifetime of the rule set. I'll add a short comment at the free site recording this assumption so the next reader sees it.

The simplest correct shape is try/finally around everything after the allocation. The position loop and the native call go inside the try block, and the return stays in it too, so the status value reaches the caller after the finally block has run. An alternative is to free the block after capturing the return value in a local. That would cover the normal path but would still leak on an exception, so try/finally is better. I could also marshal directly through a managed array parameter in the P/Invoke signature and drop the manual block entirely. But that changes the extern declarations and the layout assumptions around them, and that is more than this fix needs.

The allocation itself stays outside the try. If AllocHGlobal throws, there is nothing to free, and calling FreeHGlobal on an unassigned pointer must not happen. The fDeleteOld=false argument to StructureToPtr stays correct, because the block is fresh each time. One open question is whether NF_RULE contains fields that marshal to their own unmanaged allocations, such as strings or nested arrays by reference. If it does, FreeHGlobal alone would not release them, and Marshal.DestroyStructure would be needed per element. That still needs a look at the struct definitions, though they are probably blittable byte arrays. An empty rules array gives a zero-size allocation. That is harmless, and the free handles it the same way.

No callers change, because the signatures and return types are the same. Other places in this wrapper that use AllocHGlobal for a one-shot native call probably have the same leak and are worth checking in the same pass, but I'll keep this change to the two setters.

A test should call each setter many times with a non-trivial rule array and check that process private bytes stay flat. It should also check that the returned NF_STATUS matches what the native call returns, and that the rules read back from the driver match the input. That last check matters most, because it confirms the native side really did copy the data before the block was released.